Today the only way to change a scene object's `Position` also marks it as fixed, so there is no way to move the position without side effects. Callers need a plain position setter that raises the usual property-change notification and behaves like the existing height, depth and radius setters. Assigning through the `Position` property should keep its current fixing behaviour.

Right now the public `SetPosition(V v)` stores the value in `_position` and sets `_isPositionFixed` to true. The `Position` property setter routes to it. So every position update also fixes the point. Judging by the doc comment, it does not replace the last confirmed point. The sibling setters `SetHeight`, `SetDepth` and `SetRadius` all go through `base.SetValue` with a change check, but position has no such plain path.

I'll rename the fixing routine to a private `FixPosition` and point the `Position` property setter at it, so property assignment behaves as before. Then I'll add a new public `SetPosition` written in the same one-line `base.SetValue(nameof(Position), !this._position.Equals(value), value, ref _position, false)` form as its siblings. Keeping the name means existing external callers of `SetPosition` still compile, but they silently stop fixing the position. I need to review those call sites and switch any that rely on fixing over to the `Position` property. A test should check that `SetPosition` leaves `IsPositionFixed` unchanged while assigning `Position` sets it to true.